Running ConfigTests wipes the .dtb configuration files that sit beside the built assemblies. Anyone with a working local setup loses it after a test run. The test should still start from a clean state, but whatever .dtb files were present beforehand should be back in place once it finishes.

Right now the ConfigTests constructor calls DeleteFiles to clear the .dtb files listed in Files from dir, the assembly folder, and Dispose calls DeleteFiles again. Whatever the developer had there is gone for good. The cleanup itself is correct, because the tests need a blank slate. What is wrong is that nothing is kept.

I'll create a unique folder under the temp path, named with a Guid. In the constructor I move each existing file into it instead of deleting it. In Dispose I keep DeleteFiles to remove what the tests wrote. Then I move the saved files back and delete the folder. Only files that actually existed get moved, so a missing file just stays missing. I move rather than copy so that nothing stale is left in dir during the test. The other test classes that touch bin .dtb files (ManagerTests, ServerLinkTests, ScanTests) need the same treatment. A test should check that a marker .dtb placed in dir survives a full construct/dispose cycle with its content unchanged.